The environment restriction overlay is hard to read and review. Its locals carry placeholder names such as `flag`, `flag2` to `flag4`, `text`, `text2`, `array` and `list`. In the error-log update, one value is reached three ways: through a local, through an alias of `_data`, and by indexing the key array again. A reader has to trace each variable to learn what it holds. I want the locals in the log callback, the details text, the environment label and the error-log update named for what they mean. Runtime behaviour should stay exactly the same.

Four small methods in this class use locals whose names say nothing. The log callback picks "[ERROR]" or "[EXCEPTION]" into `text` and passes `text + " - " + message` to `LogError`. The details refresh keeps a constant-false `flag` that decides whether the FPS suffix is added. The environment label sets `flag` to `flag4` by comparing `u.Server.serverSuffix` with "", "-qa", "-alpha" and "-stage", each combined with the matching display setting in `_data`. It then chooses a string in `text`, or deactivates the game object. The error-log update builds `text` from a key snapshot in `array`, subtracts `Time.deltaTime` from each entry, and gathers expired keys in `list` before removing them.

The problem is readability, not behaviour. In the error-log loop, the current key sits in `text2`. The decrement goes through a local `Data data = _data;` that exists only to hold the alias. The expiry check then indexes `array[i]` instead of using the key already in hand. All three refer to the same dictionary entry, but a reader has to confirm that by hand. I want one name for the message and direct access through `_data`.

I am choosing plain renames over restructuring. The environment branches could become a switch on the suffix, and the error-log loop could work on a copied key list. Either would change the control flow I want to leave alone. The comments in this method already describe what it does today: only those four suffixes are recognised, and the label text is still assigned after the object is hidden. A rename keeps them accurate without touching that behaviour. So I give the locals descriptive names. The severity tag becomes `severity`. The FPS switch becomes `showFps`. The four environment booleans become `showProduction`, `showQA`, `showAlpha` and `showStaging`, and the chosen label becomes `environmentName`. In the error log, `log` holds the text, `messages` holds the snapshot, `message` holds the current key, and `expiredMessages` collects the entries to remove.

The edge to check is the `Data data = _data;` alias. If `Data` is a value type, the alias would be a copy. But `errorLogDurationMap` is a dictionary, so `data.errorLogDurationMap` and `_data.errorLogDurationMap` are the same reference either way. Writing through `_data` directly therefore updates the same map. Likewise, `message` is `messages[i]`, which is exactly what `array[i]` was, so the `<= 0f` check reads the same entry it just decremented. The key snapshot is still taken before the loop, and removal still happens in the second loop, so the map is never changed while its keys are being iterated. The existing comments about that ordering stay as they are. The `.text` string in the details refresh is identical apart from the boolean's name. The parentheses around the severity ternary can go, because assignment binds looser than the conditional operator.

Nothing outside these method bodies needs to change. All renamed items are locals, and no field, parameter or public member is touched. `LogError(string text)` keeps its parameter name, since renaming it is not needed for this cleanup. Still, it is worth a quick search for other places that build their own "[ERROR]" strings or read `errorLogDurationMap`, to be sure they match what this class produces.

Tests should pin the existing behaviour so that the rename is shown to be neutral. The error-log update should list each message on its own line. It should lower every duration by the frame delta and drop an entry once its remaining time is zero or less. The label should read the prefix followed by PRODUCTION, QA, ALPHA or STAGING for the matching suffix when its display setting is on. For any other suffix, or a matched suffix whose setting is off, the object should be deactivated and the label should still read the prefix followed by "UNDEFINED-ENVIRONMENT". Only errors and exceptions should reach the log, with the matching severity tag in front.